The generated test level is flat: the beach sand, the first campfire and the jungle segment all sit near ground height, so nothing exercises climbing or vertical traversal. I want the beach to rise into a cliff with the camp on top, 60 m above the sand, and the jungle segment and its contents raised to match so the route stays continuous. The baked light volume also has to enclose the whole level, including the far end of the jungle, so lighting is sampled everywhere the player can go once the terrain has height.

Right now the level builder makes the beach ground as one flat box, 160 by 2 by 240, centred at y -1 and z 60, and stores it directly in level.ground with the shared material set on its renderer. The first campfire root, the campfire and its stone all sit at y 0 around z 150. The jungle ground is a box centred at y 9 with height 20, so its top is at 19, and the second campfire, the PropSpawner and the JunglePalmTree are all placed at y 19. So the entire level lies within about 20 m of vertical range.

To create a climb, the beach needs a second piece of terrain: a block 160 wide, 60 tall and 50 deep, centred at y 30 and z 155. That puts its top at y 60 and spans z 130 to 180, which covers the camp at z 150 and reaches just short of WallNext at z 182. Since the beach ground is now two shapes, I turn level.ground into an empty node under segment0 and parent the sand slab and the cliff block to it, each with the shared material. Other code that reads level.ground as a single renderer or collider will probably break, so any GetComponent call on it elsewhere needs to be found and adjusted.

Everything on top of the cliff moves up 60 m: the campfire root and campfire go to y 60, the stone to y 60.2. The jungle segment goes up by the same amount so its surface stays flush with the cliff top: ground centre at 69 (top at 79), and camp1, its campfire, the PropSpawner and the JunglePalmTree at y 79. Moving the whole segment keeps the relationships inside it unchanged, rather than reshaping the jungle.

The decor row needs care. Its z step of 11 reaches z 141 for the last item, which would put props inside the cliff. I tighten the step to 9 so the row ends at z 119, and lift only the final item (i == 11) to y 60. Whether that last prop actually rests on terrain at z 119, before the cliff face starts at 130, still needs a check. The coconut spawner and SingleSpawner stay at beach height because they sit well in front of the cliff. EdgeWall_L, EdgeWall_R and WallNext keep their current size, with their tops at y 50, which is below the new cliff top. Their height against the cliff also needs a look.

The light volume is currently a 32 by 16 by 64 grid at 8 m spacing, starting at (-128, -16, -64). Along z it therefore ends at 448, short of the jungle ground's far edge at 500. I extend the z resolution to 80 cells, which reaches 576, and size both slice arrays and the fill loop to 80 to match. I also lower the origin by one cell to -24, so the grid spans y -24 to 104. That still encloses the raised jungle surface at 79 plus its 9 m palm, and the extra cell sits below the sand and the ocean plane. The texture size per slice stays 32 by 16.

A test should build the level and check four things. The campfire in segment0 sits on top of the cliff's upper surface. The jungle ground's top matches the cliff top. No decor prop's position lies inside the cliff bounds. Every campfire and spawner position lies inside the light volume's bounds, calculated from gridOffset, gridRes and raySpacing. It should also check that the lightmap's slice arrays have the same length as gridRes.z.